The window code uses names that mislead. The helper that joins four frame bytes into one number is called PowerNum, but it is also used to read the serial number. The remarks text box's Enter-key handler is called OnVoltageKeyDown. Readers take the wrong meaning from these names. The handlers and frame parsing should get names that say what they do, with behaviour unchanged.

When a frame comes in, the parser reads the four bytes at indices 3–6 for the serial number and the four at 25–28 for the output power. Both go through PowerNum, so a name about power also covers the serial number. The remarks text box in column case 4 has its KeyDown wired to OnVoltageKeyDown, a name that speaks of a voltage field. These names are part of a wider renaming pass: isAutoMode becomes isOutputOn, PatteryState becomes BatteryState, and GetNumberInt becomes GetTrailingNumber. I rename the helper to BytesToNumber and the handler to OnRemarksKeyDown. I don't add a separate serial-number helper, because the byte joining is the same in both places.

Every call site and definition has to change together, or the build breaks. That covers the handler's definition, the helper's definition, and any other users of PowerNum, which I still need to search for. The XAML for BatteryState also needs a check. A test should confirm that a captured frame still gives the same zero-padded 8-digit serial number and the same output power, and that pressing Enter in a remarks box behaves as it did before.